The safety-poll interval's default and allowed range are typed out as bare numbers in several places: the settings loader, the settings normalisation, and the settings dialog's hint text and validation. If one copy changes and the others don't, the dialog can accept a value the loader then clamps, or show the wrong range. I want one source for the default and the limits so these can't drift apart.

Right now the loader falls back to 60 when SafetyPollSeconds is missing. Normalisation also turns 0 into 60 and then clamps the value to 15..300 with Math.Max/Math.Min. Separately, the settings form builds its "Allowed range" hint from literal 15 and 300, rejects input outside 15..300, and prints the same numbers in its warning. These are independent literals describing one rule. I'll put the default, minimum and maximum as constants on AgentConnectionModes, which already owns Normalize for the connection mode and is the natural home for live-mode tuning. Both the settings code and the form already reference that class. I'm keeping the form's own MinPollSeconds/MaxPollSeconds pattern out of this, because those limits are local to the form, and a safety-poll limit local to the form would not be shared with the loader.

Behaviour should stay exactly the same. Missing config still gives 60, zero becomes 60, and values clamp to 15..300. A test should pin down that 0 normalises to the default. It should also check that values below 15 and above 300 clamp to the bounds. Finally, the form should reject exactly the values the normaliser would change.